With a level camera, Align to Near and Align to Far do not line the selected bricks up across the floor. The Down/Up arrow axis is vertical in that view, so the bricks end up stacked by height instead of being brought toward or away from the camera. Near and far should still align along the floor axis facing the camera.

HandleAlignSelectingBricks turns near and far into a world axis by asking getRelativeAxisForTranslation for DownArrow and UpArrow. With a roughly level camera, those keys map to vertical movement. Near and far then resolve to Vector3.up or Vector3.down, and the command behaves like top/bottom. I plan to check the resolved axis afterwards. If it is up or down (Unity's Vector3 == allows a tiny tolerance), I replace it with the floor axis perpendicular to the camera's left. I get that axis by crossing the LeftArrow axis with Vector3.up, then negating it for far, so near points toward the camera. Deriving it from the LeftArrow mapping keeps it consistent with how the arrow keys already snap, rather than reading the camera forward vector directly. I still need to confirm the sign of that cross product against the existing left mapping. The check only triggers on axes within Unity's small == tolerance of vertical, which should hold if the helper returns snapped axes. Top and bottom are unaffected. I'll update the doc comment.

The test builds the aligned house, asserts the parts start at several z values, and sets the raycast camera rotation to identity, which is level and faces +z. After AlignToNear, all parts should share one z.